Two leaderboard problems on the puzzle info screen. A rivals or friends board that first loaded with no scores never fetches again: after playing and winning the puzzle from that screen, the new time never shows there. Separately, a primary board that already shows online scores can suddenly switch to local scores when an unrelated empty result arrives. Boards should stay accurate.

When a result arrives with e or e.leaderboardScores null, a primary board clears sblist and fills it with local scores. The trouble is that a null result names no board, so it may be the reply to another pivot's request. A primary board already showing online entries then loses them. I don't want to drop the local fallback, so I keep it but only let it replace the list when sblist is empty or the board is already the local one (name equal to StringsBase.Get("leaderboard_tit_local")).

In Draw, a secondary board that loaded, needs no refresh and has an empty sblist gets Width 0 and returns early. That skips the later part of Draw that marks NeedRefresh when another screen sits on top, which is what NrOfScreens() > 2 checks. So an empty rivals board is never flagged again while the game is played over it. I add the same check before that early return. This is cheaper than moving the collapse further down, and it keeps empty pages at zero width. A test should open the info screen, check that the zero-width pages are left out of totalWidth, win the puzzle, and then wait until the rivals sblist holds the user's new score.